The installer runner picks the localized tutorial deck from the user's regional format rather than their display language, so a German-speaking user with English formatting gets the wrong file. Also, launching PowerPoint right after closing old instances sometimes hands the file to an instance that is still shutting down.

The file-name helper builds "name_xx.ext" from CultureInfo.CurrentCulture.TwoLetterISOLanguageName. CurrentCulture reflects number and date formatting, not the language the user reads, so the tutorial choice follows the regional format. CurrentUICulture is the setting that tracks the display language, so I switch to it and adjust the comment to say "UI language". The example output "AlrolinTutorial_de.pptx" stays the same. Edge case: a UI culture whose two-letter code has no matching deck. Whatever fallback exists elsewhere still needs a look, since this helper only builds the name.

In the close loop, each PowerPoint process gets Kill(), but nothing waits, so the next launch step can race a dying instance. Adding WaitForExit() after each Kill() fixes that. I use the untimed overload here; a timeout would need a decision about what to do when it expires. A process that has already exited before Kill may throw. That behavior doesn't change with this fix. Tests should pin the UI-culture suffix with CurrentUICulture and CurrentCulture set to different languages, and should check that no killed process is still alive when the method returns true.